Many names around player data and the revive flow are misspelled: "diamod" for diamond, "Specail" or "Specil" for special, "Pacage" or "Packe" for package, "Muilt" for multi, "COLD" for code, "Rage" for rate. One free-coin check is spelled "FRee". These typos make the code hard to search and easy to misuse, because a correctly spelled search misses them. The names should be spelled correctly everywhere they are used. Game behaviour must not change: revive prices, lives shown, purchases and package pop-ups should work exactly as before, and players' saved progress must still load.

In the HUD's game-over and revive code, the count of gem revives is read as `PlayerData.instance.diamodReviveCount`. The code uses it in several places. It sets the price text to 2n + 1. It subtracts the count from the lives shown in each of the four branches: newbie, free bike, lucky task and regular vehicle. In `BuyDiamond` it is used in the affordability check, the gem deduction, the increment after a successful revive, and the `iapCount` calculation when gems are short. The logic is fine. The problem is the name. The same kind of typo shows up across `PlayerData` and its callers: `haveSpecailPackage`, `specailPackageTime`, `garageBuyNovicePacage`, `showNovicePacke`, `CanGetFReeCoin`, `_canRage`, `_unlockSpecilMark`, and the `ShowSpecilPackage` coroutine.

I'm treating this as a rename only. Each misspelled member gets its correct spelling and every reference is updated, so no old names remain. I don't want compatibility aliases or forwarding properties that keep the misspelled names around. Those would leave two names for the same value, and searches would go on missing half the uses. Only the identifiers change. Expressions such as 2 * count + 1 and the order of the increments in `BuyDiamond` stay exactly as they are.

The important edge case is persistence. The static key constants in `PlayerData` hold the strings used to store values, such as "SpecailPackageTimeKey", "HaveSpecailPackageKey", "LastMuiltPlayerLevel" and "SaveBuildCodeKey". Those strings are what existing saves are keyed on. I rename the constant identifiers, for example `SPECAIL_PACKAGE_TIME_KEY` and `SAVE_BUILD_COLD_KEY`, but leave their string values untouched, even where the value itself is misspelled. Fixing the values would orphan saved package timers and flags for current players. I still need to check whether the gem revive count is stored under a key of its own. I also need to check whether any member is looked up by name through reflection, serialization or a string, because a rename would quietly break that kind of lookup. `PlayerData` is probably a plain class and not a Unity-serialized component, so inspector values are probably not at risk. I'll still confirm that for any `MonoBehaviour` members I touch.

Because the compiler catches every stale reference, the other call sites have to be updated together with this one. `LevelManager` resets the gem revive count at level start. `Bootstrap` decides which package to show. `GaragePanel` handles the special package, the novice package purchase flag and the free-coin check. `UISettlement` has the special package coroutine, and anything that starts it by name has to follow the new spelling. The test class sets the revive counts directly, so it needs the new name too. Beyond those, further files refer to these members, and I'll rely on a full build to find the rest.

I'm deliberately leaving behaviour alone, including spots the existing comments point out, such as the duplicated `totalCancelPayKey` assignments and the local-time expiry for the special package. Changing those belongs in a separate, reviewable change, not mixed into a rename.

For testing, the existing revive-panel test is the one to keep green. It sets `addMotorLife` to 2 and both the revive count and the gem revive count to 1 on the regular-bike path, then times out and checks the lives and price shown. With a count of 1 the price should still read 3. I'd also want coverage that a save written before the rename still loads its special-package flags and timer, since that is the one way a rename could reach players.